The party/lot selection window for material documents behaves inconsistently depending on which document it is opened from. Its checks against the document type use a mixture of names that do not line up with the types the document screens use, such as MTInvoiceDoc, MTInvoiceRetailDoc and MTComplectationDoc. As a result, complectation, invoice, retail and expense rows can miss their intended handling: item-type choice, default income and expense accounts, and sum calculation. Every branch in the window should recognise the same document types the rest of the window already uses, so each document gets its own behaviour.

Right now this window decides its behaviour by comparing `mDocType` against `DocumentType` members with very mixed names. In this part of the class, the item-code and item-type handlers and `CleanSelectedPartiesList` test for `ApndcInvcCrtngFromStorage`. That test decides whether `DD_ItemType.Code` is honoured or the row is forced to `GoodsItemType.Material`. The account-filling block checks `Retl_sale` and `Mtl_sale`. The block that copies the source row's accounts checks `Mtl_cntr` and `RetnToGD`. Meanwhile the initialisation already builds `IsDocTypeInvoiceOrRetail` from `MTInvoiceDoc` and `MTInvoiceRetailDoc`, and the caption `Select Case` already uses `MTComplectationDoc`. So one conceptual document type is probably checked under several different names in different handlers. Whether those older members still map to the values that callers pass needs a look. Either way, the window cannot be reasoned about as it stands, and any member that no longer matches silently disables its branch.

The cause is naming drift, not faulty logic. I want to map each old check to the document it was meant for. Complectation uses `MTComplectationDoc`, and that is where the item type and storage are picked in the dialog and services are priced. Retail sale uses `MTInvoiceRetailDoc`, invoice uses `MTInvoiceDoc`, and the department expense act uses `MTExpenseDoc`, which always receives `mDepartmentExpenseAcc`. The sibling partial files need the same treatment. They also have checks on `FreeStorageTransfer`, `AssMaterial` and `FixedAssetsMT` for complectation, `DepartmentExpense`, `MTSale`, `MatCost`, `InternalOffsetting`, `MTSaleRetToSup`, and the QW pair `QWAct`/`QWAssign`. The material item-type checks there should compare with `GoodsItemType.Material` rather than `CStr(ItemType.MT)`, so the type constant is consistent too.

I am replacing the names directly rather than adding a helper property such as an "is complectation" flag, even though `IsDocTypeInvoiceOrRetail` suggests that pattern. There are only a few distinct checks. A direct comparison keeps each branch readable in place and keeps the change mechanical and easy to review. Keeping the old names as aliases would preserve exactly the ambiguity that caused this.

There are behavioural points to keep straight. In the account block, retail is checked before invoice in an `If`/`ElseIf`. The two types are distinct, so the order doesn't matter. In each, the material's own account wins and `Main.BOS.Params()` is only the fallback when it is blank. The source-row block now separates complectation, which takes `.SyntAcc` into `DD_IncSyntAcc`, from the expense act. For complectation the quantity handler sets a zero quantity straight to a zero sum without looking up a price. The grid-quantity path prices an `OtherService` row via `GetServicePriceByDate()` times quantity, rounded to 2 places. In that path the service is found again from the code field because there is no ID. With a correct type match these paths become live for complectation documents, so I have to make sure they don't collide with the material path that precedes them.

Beyond the partial files, I should search the project for other uses of the old member names. Callers that construct this window and pass `mDocType` must pass the same members I now compare against. If the legacy enum members are meant to be dropped later, that search tells me what else still depends on them.

Tests should open the window for each document type and check a few things. For invoice and retail, `DD_ItemType` is respected and the income and expense accounts fall back to the global parameters only when the material's own are blank. For complectation, item type and storage come from the dialog, a zero quantity yields a zero sum, and a service row's sum equals price times quantity rounded to two places. For the expense act, `DD_ExpSyntAcc` always gets the department expense account. Other document types should still treat the row as a material.